The retry counter in the loop that fetches builds from the config route is named `maxAttempts`, but it actually counts attempts made so far, not a limit. This misleads readers of the retry logic. The name should say what the variable holds, with no change in behavior.

The loop declares `maxAttempts = 0` and runs while it is at most 10. That allows up to 11 tries, as the comment says. A successful parse returns from inside the loop. Each caught exception increments the variable: a `TaskCanceledException` after a time-out, and the general catch that logs the config URL and the builds data. So the variable is a running count of attempts. The name `maxAttempts` reads like the ceiling, which is really the literal 10 in the loop condition. Someone changing the retry count could easily touch the wrong thing.

I'll rename it to `attempts` at its declaration, in the loop condition, and at both increments. I'm not pulling the 10 out into a named constant or changing the bound; the aim is only a clearer name. The variable is local, so nothing outside this method needs to change. Behavior stays identical: still at most 11 requests, with no delay between retries. A test could mock repeated time-outs and assert exactly 11 calls.